The Weir form's custom-data check calls BuildJctTypeScenarioData with only its first six arguments and leaves the trailing ones to the method's defaults. Every argument should be spelled out at this call, so that dropping the custom name to "None" keeps working the same way.

When FormJctObj.CustomName is not empty, the code builds sJctTypeData with JWeir.BuildJctTypeData(True). It then passes that to BuildJctTypeScenarioData(3, 2, sJctTypeData, 0, 2, OriginalCustomData) and sets CustomName to "None" unless AreAllFieldsNull returns True. Because the call stops at six arguments, its behaviour quietly depends on whatever defaults the later parameters have. Other call sites in the project are also moving to explicit, positional arguments. If those parameters become required or their defaults shift, this line either fails to compile or changes meaning without warning.

I am passing 0, 0 and Nothing as the remaining three arguments. I still need to check that these match the current defaults, so the result stays identical. Otherwise the custom name could start getting reset when it should not, or stop getting reset when it should. A test should use a weir with a custom name: the name should be kept when the scenario data built from OriginalCustomData is all null, and become "None" when it is not. Other callers of BuildJctTypeScenarioData probably need the same treatment.